The engine's Config now needs to know which culture and time zone to use. The clean handler builds it with only a policy, a password resolver and a progress reporter. It should pass the user's current culture and local time zone, so that cleaning behaves the same way as scanning and reports match what the user sees.

The handler turns the profile and the overrides into a Policy. It resolves passwords, falling back to NullPasswordResolver.Instance. It wraps context.Progress in a Progress<EngineProgress> and then constructs Config with those three values. The Config constructor now expects a culture and a time zone between the password resolver and the progress reporter, so this call has to supply them. I'll pass CultureInfo.CurrentCulture and TimeZoneInfo.Local, which is the same thing the scan handler passes. That keeps scan and clean consistent. I'm taking them on the calling thread, before Task.Run, because culture is per-thread and the thread pool may not carry the UI culture along.

A name clash also comes up around Profile, probably from another namespace now being imported. A using alias to Lornetec.Sweeper.Types.Storage.Profile makes it unambiguous. A test should confirm that the engine receives the caller's culture and time zone, for example that report dates come out local.